The menu tests cannot reach the shop screens. The daily gift pops up and holds the menu's buttons, so clicks go nowhere. Engine errors raised while a command runs also go unnoticed. Tests need a way to skip the gift, and they should fail whenever the engine logs an error.

Right now Start in the harness resets static fields to their saved initial values, resets OpenIAB and PlayGamesPlatform, and seeds Random. Nothing there decides whether the daily gift is shown, so on a fresh start GiftRandomCoinsInStart probably opens its gift panel, and that panel blocks the menu buttons. Do runs each command through Game.Do and returns the last status, but it never checks Engine.errors. A shop test could pass while an exception is being logged.

I'll add a static flag that a test sets before calling Start. Start copies it into GiftRandomCoinsInStart.isGamePlayNow and then clears the flag, so it can't carry over into the next test. After the commands run, Do asserts that Engine.errors is empty, so every test is checked for errors without writing anything extra. The scene setup and the click timing in other files need adjusting too. Tests should confirm that the shop buttons respond once the gift is taken.